The history stock list breaks when callers filter by text containing a capital H. Every "H" in the where clause is turned into "G", so a ship name like 'HANJIN' becomes 'GANJIN' and matches nothing. Also, with NetWeightOn set to 1, the list always comes back empty. Both need fixing so the history query returns the bills it should.

HisStorageList queries View_StorageBill under the alias G. Callers may write their conditions against an "H" alias, so the code rewrites the clause with a blind Replace("H", "G"). That rewrite also hits column names and literal values, so a filter such as H.ShipName='HANJIN' turns into G.ShipName='GANJIN'. Limiting the rewrite to the alias prefix "H." fixes this. Values that themselves contain "H." would still be changed, and lowercase "h." is left alone. I accept both edge cases, because the other option, parsing the clause properly, is much heavier than this query needs.

The NetWeightOn branch adds G.Status='在库', but the query also always requires G.Status='结束'. The two conditions contradict each other, so no row can match. Excluding '在库' instead removes that conflict.

A test should seed a ship name that starts with H and filter on it through the H. alias within a date range. It should expect exactly one row.